Listing all persisted document infos does its file-existence checks while it is still inside the project's realm thread. For every document without a persisted record it asks the resource service whether the file exists, so the realm thread stays blocked on storage work, and other realm work must wait. The realm thread should only read realm data, with the storage checks done after it returns. The single-document lookup and the full listing also each build the info for a document held without a record in their own way, and they should share one definition so they cannot drift apart.

Today GetAllPersistedDocumentInfos runs one large query inside ExecuteInRealmThread. It maps every RealmPersistedDocument through ToDocumentInfo. It then takes every non-folder RealmDocument that has no persisted record, resolves its resource description through _realmEntityResourceIdentifier, filters on projectContext.ResourceService.Exists, and builds a DocumentInfo whose stream factory reads the resource. The Exists call is the problem. It touches storage once per unrecorded document, and it runs on the realm thread, so the realm thread is held for work that has nothing to do with realm.

The single-document lookup already keeps its fallback outside the realm thread. The ?? branch that checks Exists and builds a DocumentInfo from document.Id, document.SyncedDate and document.FileFormat runs after ExecuteInRealmThread returns. That branch does the same job as the tail of the listing, written a second time. I'll pull it into one private static helper. It takes the project context, the id, the synced date, the file format and the resource description, and it returns either the info or null when the file is not held. Both paths then call it. The single lookup keeps passing document.FileFormat, and the listing keeps passing Description.ResourceFormatType, so each path still reports the format it reports now.

To get storage off the realm thread in the listing, the realm lambda should return plain data only: a materialised list of the recorded infos and a list of tuples made of the document's Id, its SyncedDate and its resource description. Live RealmDocument objects must not leave the thread, so I copy the values out rather than carry the object. The description is computed inside the thread because computing it reads the realm entity. After the call, I concatenate the recorded infos with the unrecorded tuples mapped through the helper, drop the nulls, and materialise the result. Recorded documents still come first, followed by the unrecorded ones in the same order as before.

There is one edge case. A file may now be removed between the realm read and the Exists check, but that only means the document is filtered out, which matches the current behaviour for a missing file. The stream factories capture only the context and the description, never realm objects, so reading them later stays valid. No public signature changes.

Tests should check that an unrecorded document whose file exists appears with its id, synced date and format. An unrecorded document whose file is missing should not appear, and folders should never appear. Recorded documents should come before unrecorded ones. If the test setup allows it, a test should also record which thread ResourceService.Exists runs on and assert that it is not the realm thread. The single-document lookup should still fall back correctly when no persisted record exists.